The AutoResponder's two special action suggestions, "Find a file..." and "Create New Response...", are exposed as sSuggestion0 and sSuggestion1. These names say nothing about what each one does, and the numbering invites mixing them up. Each should be named for its purpose, with behaviour unchanged.

AutoResponder holds two public static strings. sSuggestion0 is "Create New Response..." and sSuggestion1 is "Find a file...". The rule editor's cbxAction_SelectionChangeCommitted compares the chosen item against them to decide between opening a file dialog and building a fresh 200 OK response. Here, AddRuleSuggestions receives sSuggestion1 then sSuggestion0 at the end of its list. Nothing in the numbers tells a reader which is which, and the order at this call site runs against the numbering. I'm renaming the fields to sFindFileSuggestion and sNewResponseSuggestion rather than only fixing the doc comments, because the comments don't show up at use sites.

The string values and the order passed to AddRuleSuggestions stay as they are, so the UI looks the same. Because the fields are public, any other references, including scripts or extensions that use the old names, probably break and still need a search. The "Find a file..." literal added to cbxLoadFrom is a separate item and is left alone. A test should check that picking each suggestion in the rule editor still triggers its own action.